Passive and skill checks across the codebase use bare numeric indices, such as passive 57 and 59 when a pet is spawned from a world event. Readers can't tell which ability a number means, and a mistyped index fails silently. The checks should name the ability they refer to, with gameplay behavior unchanged.

In the world-event pet spawn, WorldEventManager asks motherBrain.passiveEquipped(57) and then multiplies pet.power by DB.passives[57].power at that passive's currentRank, truncating to int. It does the same for 59 with pet.maxHealth. The comments only say "passive 57", so nothing tells a reader that these are Leader and ArmyOfDoom. The same numbers appear in MotherBrain_Ground's summon code, and other literals are spread through the damage and aura code. I'm replacing each literal with an enum member cast to int, PassiveName.Leader and PassiveName.ArmyOfDoom here. Keeping DB.passives as an int-indexed array and casting keeps the change mechanical. The alternative, changing passiveEquipped and passiveRank to take the enum, would touch every caller's signature. I can do that later.

The real risk is the enum values. Each member must equal the old literal exactly: Leader must be 57 and ArmyOfDoom 59, and the same goes for SkillName. If any is off by one, a different passive's multiplier is silently applied. The best test checks the enum's numeric values against the old indices, plus a spawn with both passives equipped, comparing power and maxHealth to what the old code gave. The ordering stays the same, so maxHealth is still scaled before health is filled.